Toasts only exist in the Game scene today. In the Menus scene nothing can show one, so turning on debug mode by clicking the version label five times gives the player no "Debug Mode Enabled" confirmation. The Menus scene needs the same toast, built the same way as in the game.

The Game scene builder creates the toast inline. It adds a Toast UI object under the canvas, gives it a Label text, and attaches a "Toast" clip 2 seconds long with a Hide event at 2 seconds. The Menus builder has no such object. Anything there that calls for a toast, such as the debug-mode confirmation from the version label's click handler, probably finds no Toast.instance. I could copy those three lines into the Menus builder, but then the two scenes could drift apart. The shared builders file already holds widgets both scenes use, like the transition, the modal and the first-frame blocker. So I'm moving the toast construction there as a ToastUi(Transform canvas) that returns the Toast, and calling it from both scene builders.

The Game scene's toast should stay identical: the same name, the same label, and the same clip timing. A Menus test should click the version label five times. It should check that debug mode is still off after four clicks and on after the fifth, and that Toast.instance.label.text reads "Debug Mode Enabled".